Almost every dependency registration in the engine passes the same change kind, a data-value change, and callers have to spell it out each time. Registering a dependency should take the data-value case as the default. Callers also need a single named change kind that covers both a data-value change and a layout-enable change. Together these make the control-stage dependency wiring shorter and more consistent.

Today three Dependencies_Add overloads on MC_Var require an eChangedWhat argument: by name, by object UID plus name, and by MC_Var. Nearly every caller passes eChangedWhat.DataValue. The reworked PFC and current-sensing wiring chains several of these calls, and UI handlers now test IsWhat against DataValue | LaytEnable in several places. I'll give what_check a default of eChangedWhat.DataValue on all three overloads so the common case reads cleanly. Existing explicit calls keep compiling unchanged.

I'll also add a DataValue_DataLayt member to the enum, equal to DataValue | LaytEnable, so that pairing has a name. I should check that no other Dependencies_Add overload, for example an array one, becomes ambiguous with the new default. The string-only call on the name overload must still resolve to the name overload and not to the UID overload. A test should confirm that a dependency added without a what_check fires on a data-value change and not on a pure layout change. It should also check that DataValue_DataLayt matches both bits under IsWhat.